Several process and campaign tests each repeat the same steps: build the workspace, assert that the build succeeded while listing the non-warning compiler errors, then start a fresh PostgreSqlApp. The copies have already drifted apart. One campaign test only compares the result type and prints no errors when the build fails. This sequence should live in one shared place so every test builds, checks and restarts the same way.

In this test, after the user task schema is saved, the code builds the workspace through WorkspaceBuilderUtility.CreateWorkspaceBuilder(_app.AppConnection). It asserts BuildResultType.Success, joining the non-warning CompilerErrors into the failure message, and then creates a new PostgreSqlApp so the fresh start loads the built assembly. The same block appears nearly word for word in other process tests. The campaign test has a weaker form that reports nothing about the errors. This duplication is the problem. This copy also pulls in System.CodeDom.Compiler, System.Linq and DorraVex.Core.Packages only for these few lines.

I'm moving the sequence into an instance method on PostgreSqlApp. It builds its own AppConnection.Workspace and returns the new app. A static helper in one test class would not work, because the tests live in different namespaces and all of them already hold a PostgreSqlApp. Here I call _app.BuildWorkspaceAndStart(), keep InitializeWorkspace("Default") on the returned app, and drop the imports that become unused. The other callers change the same way. The campaign test gains the error listing it lacked. The existing tests themselves cover the helper: a build failure must still fail the assertion and show the real errors.